Right and Left on the menus do the opposite of what players expect. Right moves focus to the previous button and Left moves it to the next. Right should advance focus like Down does, and Left should go back, with wrap-around kept in both directions.

In InGameMenu, the Right branch currently steps focusindex backwards, from 0 to the last item. The Left branch, the one guarded by x < -0.8f, steps forwards with (focusindex + 1) % focuslist.Count. FocustListContainer has the same inversion across its two horizontal branches. The index arithmetic itself is correct; it is simply attached to the wrong direction. So the cleanest fix is to swap the two expressions between the branches in both classes, keeping each branch's wrap behaviour and moving the explanatory comments along with them. Rewriting the navigation would not be needed. The conditions, cursortimer/pg resets and click sound stay as they are.

The main-menu test should pin the direction down. Starting on "Campaign", RightArrow should enlarge "Multiplayer", which is the same button DownArrow reaches. LeftArrow should then bring focus back to "Campaign". After that, the existing Down sequence continues unchanged.